The campaign screen no longer builds cleanly against the current services: it still sets up a mission's game config through an older static style, unlike the other mission-launching screens. Starting a mission from a campaign chapter should store the mission's config as the shared application game config, bind it to the game manager's request session, and configure the lobby exactly as the chapter mission select and FTUE screens do.

Right now the campaign view controller calls GameConfig.SetGameConfig with the result of GameConfig.GetGameConfigForMission, then sets GameConfig.Session and calls GameConfig.ConfigureLobby. Because the file also has a static import of Cyvavio.ApplicationServices, the bare name GameConfig can mean either the config type or the ApplicationServices property, and this call style probably no longer matches the current API. The other screens, such as ChapterMissionSelectVC and sb_FTUE_VC, now assign ApplicationServices.GameConfig explicitly. I will do the same here, writing the full ApplicationServices.GameConfig name for the assignment, the Session setter and the ConfigureLobby call. That way the lobby is configured on the same instance that received GameManager.RequestSession. I will keep the factory call as GameConfig.GetGameConfigForMission, since it is clearly a static method on the type.

I am adding the Cyvavio.Core.Utilities using to match the sibling screens. That may make some names ambiguous, so I will qualify the lock sound event as Cyvavio.AudioMetaData in HandleChapterSelected. The success callback logic stays as it is: Go is enabled and the mission recorded only on success. A test should check three things after a mission is chosen. ApplicationServices.GameConfig should hold that mission's config. Its Session should be GameManager.RequestSession. Go should not be enabled when configuration fails.